Non-residential zones whose mechanical ventilation is set to cooling-only air conditioning are not treated as needing cold generation or chilled water. In addition, the cold-water air-conditioning circuit uses supply and return temperatures that are too high. Both issues give wrong cooling results.

When a zone's MechanicalVentilationForNonResZone.enAirConditioning is air_conditioning_cooling, the code only sets HasAirConditioning. The heating-and-cooling case is handled by a separate branch. So a cooling-only zone never raises hasColdGeneration or hasColdWaterForAC, even though cooling obviously needs both. Downstream cold-generation and AC circuit logic probably keys off those flags and skips the cooling supply for such zones. I'll set both flags in the cooling-only branch. I should check how the heating-and-cooling branch sets them, so the two stay consistent.

Separately, the cold_water_air_conditioning circuit gets ftheta_VL 14 and ftheta_RL 18. Those read like high-temperature chilled-water values, for example for surface cooling, not air-handler coils. Typical AC chilled water is 6/12, so I'll use those.

Tests should check that a cooling-only zone ends up with all three flags true. They should also check that the cold-water AC circuit gets 6 and 12 while other circuit types keep their values.